The goods row in the certificate editor misbehaves in several ways, especially under Mono. Opening the editor can fail while the row is being built, because the row's font display needs the editor form before that form is known. A certificate whose stored font size is empty, unreadable or zero breaks row creation instead of falling back to a normal size. The 13 and 14 entries in the font-size menu do nothing when chosen. Row validation should report errors only for the row's own fields and should behave the same on every runtime.

The owner-taking constructor of CertificateItemString chains to the (item, certificate) constructor, which sets up the controls and their bindings. Only after that does it assign owner and call SetMacroString. The Font binding's format handler reads owner.Font. On Mono a newly added binding pushes its value at once, so the handler runs while owner is still null. I'll chain to the parameterless constructor instead, assign owner, and then call SetupControls(item, certificate) myself, the same order ProducerString uses. SetMacroString stays after the owner assignment. The other constructors probably still need to set things up the old way, so I need to check that nothing else relies on the chained constructor running first.

For font size, FSize6 is parsed with Single.TryParse. When the parse fails, fSize stays 0. It then goes straight into new Font for tbIdx, tbCode and the other fields, and a zero size is rejected. A NULL stored in the database ends up on this path, and so does a negative value. I'll treat a failed parse and any value of zero or below the same way and fall back to 10 through the DEFAULT_FONT_SIZE constant, which matches ProducerString. The parse still uses the thread culture set in the constructor. A test should build a row with FSize6 empty, "abc", "0" and "-1" and expect font size 10. A valid value such as "12" should be used as given.

In the designer code, mi_font_size_13 and mi_font_size_14 already have a Tag and resources, but their Click is never wired to mi_font_size_Click. Choosing either size therefore does nothing. Wiring both to the shared handler is enough, because the handler probably reads the size from Tag.

Validation ends with !m_ErrorProvider.HasErrors. That reflects whatever the provider holds, not just the four fields set just above, and it is probably not dependable on every runtime. I'll check tbCode, tbQuantity, tbWmi and rtbTitle directly with GetError and treat any non-empty text as a failure. This uses Any, so the file needs System.Linq imported, which I must confirm. A test should show that the row validates once all four errors are cleared, and fails when any one of them is set.